The D9 favourites test presses a catalogue tile's star through a pointer shortcut that goes straight to the star object. Because of that, the test would still pass if the star never appeared on hover or sat somewhere the user cannot click. It should instead move the mouse over the tile and click the star where it actually shows on screen, the way a customer does, so the add-then-remove behaviour is verified as users experience it.

Right now TileStarAddsAndThenRemovesTheFavourite calls UIPointer.Enter on the tile and then UIPointer.Click on tile.Fav. Those calls probably go straight to the handlers, so the test never checks that hovering really reveals the star or that a click at the star's screen position lands on it. I want the test to drive the same simulated person that other tests use. It should move ProgramStart.Person to Person.ScreenPoint of the tile's gameObject and then use Person.Click on tile.Fav.gameObject, which clicks where the star shows. The question test already confirms its dialog buttons this way.

Hover effects can take a frame to apply, so after the move I'll wait a couple of frames (program.Frames(2)) before clicking. The second click removes the favourite, and it doesn't need a new move because the mouse is still over the tile. The existing five-frame wait between the two clicks stays. The asserts are unchanged: the "productfavorites" store for the customer gains 10102 within 200 frames and then loses it within 200 frames. I'll also update the D9 comment to say the star is clicked where it shows.